A view file in the Draw namespace carries using directives for namespaces it no longer needs. They are the player list menu views, the AI pop views and the media services. A sibling Draw view has a similar leftover alias. The clutter adds noise, warnings and false coupling between view areas. The directives should be tidied so each file imports only what it actually uses.

Right now the file imports Once.VideoAnalyser.UI.Views.Draw.PlayerListMenu, Once.VideoAnalyser.UI.Views.AI.Pop and Once.VideoAnalyser.UI.Services.Media. That suggests a dependency on those areas, but probably none of their types are referenced anymore, so they only add IDE and analyser noise. The fix is simply to drop those three directives and leave the rest alone, including the static import of YouTubeImportView and the Path alias. In the other Draw view, the VideoFile alias pointing at UI.ViewModels.VideoFile also looks unused. The Views and ViewModels namespaces are still imported there anyway.

Before deleting, I still need to check each file for any type that resolved only through these namespaces, such as extension methods or XAML code-behind references. I would rather remove them than suppress the warning, because they mislead readers about coupling. There is no behaviour change, so there is nothing new to test. The project just has to build cleanly with no new unresolved names or ambiguity around VideoFile.